The helpers that map a function type to its submit-button caption and file type, and an extension string to its file-item info, can only be called as static calls. Callers want to write them fluently on the value itself, for example `type.GetBtnText()`. Existing static call sites must keep compiling.

Right now GetBtnText, GetFileType and GetFileItemExtension are plain static methods in the Tallanix.Pdf.Mobile.Common namespace. Callers have to name the containing class and pass the FunctionType or the extension string as an argument. Adding `this` to the first parameter turns each into an extension method, so `functionType.GetFileType()` and `".pdf".GetFileItemExtension()` work wherever Common is imported. Static calls still compile, so existing callers need no edits. I prefer this to adding wrapper methods or moving the logic onto the type, because it changes nothing about behaviour.

One condition needs a check. Extension methods only work if the containing class is a non-nested, non-generic static class, and I still need to confirm that. Behaviour stays as it is: GetFileItemExtension still matches exactly and case-sensitively with the dot, and returns null for an unknown extension. Tests should call the helpers in both forms and get identical results.